Several helpers in the QRBooking code are hard to read because their local names mislead. The routine that reloads the stored "FailData" preference keeps the string in a variable named as if it held areas. The response parser that splits rows on ";;;" and fields on ":::" counts with terse, unclear names. The byte conversion and hex output loops go through needless temporaries, one a uint named like a string. I want these spots to read clearly, so the next person who edits them understands them, with exactly the same behaviour as today.

The three places I'm touching all work today; the problem is that they are hard to follow. When the stored "FailData" preference is loaded, the string is read into szAreas, split on "+++", and each piece becomes a FailData entry in fds. The name almost certainly came from copying the areas loader, and a reader could think this code handles area data. In the encrypt path, each element of Data goes into a uint called szInput before being cast to byte. The sz prefix suggests a string, and the temporary adds nothing. The hex output loop casts each encrypted byte to a uint named ua, formats it with "X2" into s, and appends s to szOutput. That is three lines for one operation.

The response parser is the worst. It walks szResponse twice. The first pass counts rows delimited by ";;;" in fiv, and while on the first row it also counts ":::" fields to size numfields. The second pass builds a string[] per row, using fin as the field index and fiv as the row index into szAreaInfo. Nothing in fiv or fin says row or field, so I'm renaming them to nRow and nField. I'll keep the counters and the two-pass structure as they are.

I considered rewriting the parser with string.Split, which the delimiter layout invites. I'm not doing that here. The current loops have specific edge behaviour that Split would probably change. A trailing fragment after the last ";;;" is never turned into a row. Each row's array is sized from the first row's field count, and the final-field and row writes are guarded by nField < szArray.Length and nRow < szAreaInfo.Length. Rows with fewer fields leave null slots. Matching all of that with Split means extra options and checks, and that turns a naming cleanup into a change in behaviour. The "+++" loop has the same kind of trailing-fragment behaviour, so I'm only renaming there too.

Folding away the temporaries doesn't change the output. Casting Data[n] to byte directly keeps the low eight bits, the same as going through uint first. Formatting a byte with "X2" gives the same two uppercase hex digits as formatting the same value as a uint, because the value is always between 0 and 255. The padding loop from Data.Length up to mod and the catch block stay as they are. All the renamed variables are locals, so no code outside these methods needs to change.

A test should lock in the current behaviour before and after the change. Parse a response with several ";;;" rows and ":::" fields and check the jagged array's shape and contents. Include one row with fewer fields than the first, and one input with text after the last ";;;". Round-trip a known FailData string through the preference loader and check the function names in fds. Encrypt a fixed input and compare the hex string with a value recorded from the current build.